In DLMine, the 0.3 s polling interval is written as a bare literal in several places: the InvokeRepeating call and each point step scaled by pointSpeed. If someone retunes the rate in one place and not the others, capture speed silently drifts away from pointSpeed per second. The interval should be defined once and stay consistent, matching DLBuilding.

Right now Start schedules CheckPoints with InvokeRepeating at a 0.1 s delay and a 0.3 s repeat. Inside CheckPoints, every player or enemy collider found adds or subtracts pointSpeed * 0.3f. That multiplier only means "pointSpeed per second" because it matches the repeat rate, and nothing ties the two together. I'll add a class-level const holding 0.3f, with a short comment on its meaning, and use it both as the InvokeRepeating period and as the step multiplier. A const fits better than a serialized field, because an inspector value could differ per instance and invite tuning without anyone noticing the coupling. It also keeps the current timing exactly the same. DLBuilding has the same pattern, so it gets the same constant.

Behaviour does not change. The caps are still checked before adding or subtracting, so points can still end slightly above 100 or below 0. I'm not fixing that here. A test should check that one unit in range still moves points by pointSpeed * 0.3 per tick, so about pointSpeed per second. The 0.1 s delay stays a literal.